In nine-ball, when the human takes over and later gives the CPU ball in hand again, the CPU can place the cue ball using a stale plan, for example aiming around a ball that is already pocketed. Each ball-in-hand plan should be built around a ball still on the table. Separately, moving the pointer straight along the table's length is treated as the pointer standing still.

When control passes to the human, GameMaster disables both AIs. It calls EightBall_AI.Reset() only in the eight-ball case of the GameTypeNumber switch. The CPU's cue-ball placement search probably lives in EightBall_AI and is used in nine-ball too, so in nine-ball its target and search state survive the human's turn. The next ball in hand can then reuse the old target. I'll move the Reset call ahead of the switch so it runs for every game type. That is simpler than adding another call in each case. Resetting in case 0 should do no harm because the eight-ball AI is disabled there anyway, but I still need to check what Reset touches.

The stillness check compares the larger of |x| and |y| of differenceVec against 5. differenceVec is probably a delta on the table plane, where y barely changes, so a drag along z counts as no movement. I'll use z instead of y.

The nine-ball test should scratch twice and assert that the second plan targets a live ball. The eight-ball drag test should move the cue ball straight down the table.